The cutting window (command 2763) only deletes plan entities that lie wholly outside the window, or wholly inside it if the user chooses. Anything that crosses the window's edge stays untouched. A line running across the window therefore survives whole, which defeats the point of trimming a drawing to an area. Lines and polylines should instead be cut at the edge, keeping only the pieces on the kept side. Closed shapes should become open paths. Texts, points and blocks should go by their insertion point. A single undo should restore everything, including any pieces created by the cut.

Right now the OK handler of FinestraTaglio loops over the plan's entities. For each one it counts non-special vertices inside and outside the rectangle, and it deletes the entity only when every vertex falls on the removed side. Straddling entities are never touched, and I can see no undo recording in that loop. The cause is that the command works only at whole-entity granularity. To cut geometry I need a clipper set to the window bounds. For lines and polylines I will compute the kept parts. The first part rewrites the existing entity, extra parts become new entities, and an empty result deletes the entity. Points and texts are judged by vertex 1. A block is judged once by its first entity, and every member follows that verdict. Any other type keeps the old all-vertices rule.

I will pull the logic out into a shared method, Taglia(ep, minX, minY, maxX, maxY, tieniDentro). The dialog calls it and then regenerates graphics, and a test can drive it directly without the form. For undo I will write one record laid out like the fillet's, with code 29 and the 2D CAD window id. It has to keep each changed entity as it was plus the entity count before the new ones were added, so the existing undo path can truncate the new parts and restore the originals. Reusing that layout is probably less work than inventing a new record type, but I still need to check how the fillet's reader interprets it.

Edge cases: a closed polyline (Flags = 1) cut by the window must become one open path that runs round its outer corners and starts and ends at the crossing points, with its flag cleared. An entity the clipper leaves alone should be skipped and not recorded. The test will build a crossing line, a closed square and a text, then remove the inside of 0..10. It should check the entity count rises by one, the line's end moves to x = 0, and the new entity runs 10 to 15. It should check the square's exact vertex order and flag, and that the text is deleted. After annulla_azione, everything should be back to the original.